Powers can be placed on the item bar from the journal, but pressing the power button on one does not cast it. The deer handles the slot as if it held an item. A power on the bar should cast with the same energy cost as a skill, and it should act on whatever the deer is touching. Fire should light urns and hurt enemies. Ice should freeze enemies without hurting them. Tame should turn an enemy friendly. With too little energy, nothing should happen. Without this, powers on the bar are useless.

Today checkAssignType has two outcomes. An empty slot lights the antlers when the energy allows it. Any non-zero id goes to useItem. Nothing tells a power id apart from an item id, so a power on the bar goes to useItem like any item. I plan to give baseActions an ordered table of the bar ids for each power, in the journal's order. A slot whose id is in that table casts the power, as long as the energy is at least skillEnergy. Any other non-zero id still goes to useItem. A zero in the table does no harm, because slot.y of 0 never reaches the power branch.

To keep casting simple, I won't give each power a projectile. The cast spends the energy, spawns an optional effect, and sets a power index that lasts one physics step. The trigger handler that already sends razorHit then broadcasts lightFire, projectileHit or gotHit, gotFrozen, gotHealed or gotTamed to whatever the deer is touching. Fire has to hurt only things tagged Enemy, and ice must not hurt at all.

To test this, PowerTests needs the journal and the item bar. ItemTests builds those inline, so I will move that setup into a shared Journal helper and make Key internal. In the helper, the textures become Frames(4) and the info array stays blank. The item test then sets "Moonflower" at index 3 itself and finds the close button by path.

The test should give the deer fire, ice and tame at bar ids 1, 2 and 3, through the "assign" prefs for save 2. It places an urn on the deer and a wolf whose wide trigger reaches the deer. The wolf stays inactive while the scene settles, probably until the GUI and energy are ready. The order of casts matters. Ice goes first, and it must show the frozen texture. Fire then lights the urn and takes health from 3 to 2, which also shows that ice did no damage. Tame must set the tag to "Friendly" and leave the energy between 1 and 2. A final fire cast must leave health at 2, which checks that the energy threshold is respected.